In the JSON, CSV and Excel datasource view models, a field's change handling is attached exactly once only if whoever clears Fields remembers to detach handlers first. A field put back after a clear should be handled exactly once, however the clear happened.

Today the refresh path walks existingFieldSnapshot and detaches FieldPropertyChanged from each field before calling Fields.Clear(). This is needed because Clear raises Reset without the old items, so the CollectionChanged handler never sees them. The fields put back later arrive through the Add branch, which attaches the handler again. The design is fragile. Any path that clears without first walking a matching snapshot leaves the old handler in place, and re-adding that field attaches a second one. I would rather make the Add branch idempotent: remove the handler first, then add it. Removing a handler that is not attached does nothing, so fresh fields are unaffected. With that in place the pre-clear loop is redundant and can go.

The same pattern appears in the CSV and Excel view models, and they need the identical adjustment. One difference deserves a look. Fields that are cleared and never put back now keep their handler, which the old loop used to drop.

A test should clear Fields, re-add the same field instance, change one of its properties, and assert the handler runs exactly once.